When the tip screen is shown with no tips queued, it hides straight away and only reloads tips for the next show. So the first show after the queue runs out displays nothing. The screen should display a tip on every show whenever the news contains any tips.

Right now OnShow dequeues a tip only if `tips` already has entries. When the queue is empty, the else branch calls Hide() and then refills `tips` from `SingletonInstance<GameData>.Instance.gameNews`, keeping each entry whose type is `TitleNewsType.Tip`. The refill happens after the decision, so every time the queue drains, one show is wasted as an immediate hide. That includes the very first show, if nothing filled the queue earlier.

I'll move the refill to the top of OnShow, guarded by `tips.Count == 0`, so the existing dequeue branch can use the fresh entries right away. The else branch keeps just Hide(), which now means the news has no tips at all. I'm choosing this over preloading tips somewhere else because the refill stays lazy and local to the screen.

Tests should pin down three things:
- The first show with an empty queue and tip news displays a tip.
- After the queue drains, the next show displays the first tip again.
- News with no tips still hides the screen on each show.